After a tournament match, the level-complete screen shows the 1000-coin reward, but the player's follow-up actions on that screen no longer know the match was a tournament game. Doubling coins should show 2000 and credit the extra 1000, and tournament mode should end only when the player leaves the screen.

Right now, when IsPlayingTournament is 1, the level-complete setup shows 1000 in CoinsGained, adds 1000 to TotalCoins and sets temp1 to 1000. It also resets IsPlayingTournament to 0 immediately. So by the time the player taps anything on this screen, the flag already reads 0. Any handler that checks it, probably the DoubleCoins path, then treats the match as an ordinary level, and the doubled amount is wrong.

My fix is to keep the flag set while the screen is open and clear it only on the two exits that load "Menu", Continue and Home. FreeCoins and the share actions stay on this screen, so the flag has to survive them. Clearing it somewhere in the menu instead would spread tournament bookkeeping across scenes. I still need to check whether any other route leaves this screen without going through Continue or Home, because that route would leave the flag stuck at 1. The test should start with 200 coins, finish a tournament match, and check CoinsGained shows 1000 with a total of 1200. Then it should tap DoubleCoins and check CoinsGained shows 2000 with a total of 2200.